In this form, the panel holding the NAV install controls (the picture, the install button and the uninstall button) lays its rows out unevenly, so the controls do not get a fair share of the height. The rows should share the panel's height equally, so the layout stays even whatever size the panel is.

Right now tableLayoutPanel1 gets its settings from resources.ApplyResources and then has pictureBoxNAV, BT_installNAV and BT_uninstallNAV added to it, each at column 0, row 3. No RowStyles are set in code before those adds, so the rows probably fall back to default sizing, and that is likely why the heights come out uneven. I want four rows, each set to SizeType.Percent at 25F, added right after ApplyResources and before the Controls.Add calls. I am not putting the styles in the resource file because the panel's other layout values may be stored there per culture, and that would need a separate look.

One thing I need to check is that the resource file does not already define a RowCount that disagrees with four rows. The placement of the controls stays exactly as it is. To test, I will open the form at a couple of sizes and confirm that each row takes a quarter of the panel's height and that the NAV controls still show up in the same places.